Callers of TranslatorManager.GetSentenceValue have to cast its result to string, as the duplicate skin reference check does when it builds its validation message. The lookup should hand back text directly, so call sites get simpler and a wrong type fails at compile time, not at runtime.

When an existing skin with the same reference has a different Id, or the input Id is negative, the transaction builds an error with TranslatorManager.GetSentenceValue. It passes the sentence key, SentenceTypeDataContract.Message and the default value. It casts the result with (string) and adds it to Output.ValidationErrorMessages. It then returns before anything is persisted. The cast suggests the lookup is not typed as string today. I plan to fix that at the source by making the translator return string, instead of keeping casts or switching to "as string" or ToString at each caller. Those alternatives only hide the type question and could quietly turn a bad value into null or into a type name.

After that, this call site needs no cast, and ErrorMessage can be inferred as string. Other callers that cast the result probably need the same cleanup, and that still needs a look. One edge case is any translator implementation that stores non-string values or may return null. It now has to produce a string, probably falling back to the default value. A test should pin that the duplicate-reference path adds exactly the translated or default message and persists nothing.